When SurfGuard restarts SafeSurf, the new SafeSurf has to keep running. Today a restart can look successful, because state.txt, crash and a port file all appear, even if the new process dies right after starting. The restart test should catch that case.

Right now the Restarted helper waits for "exit", waits for the guard process to end, and checks that crash exists and that safesurf.port holds a port above zero. Then it returns state.txt. None of that shows the relaunched SafeSurf is still alive. SurfGuard starts it as "folder\safesurf.exe", and under Mono the libraries are then probably looked up in the folder above, where they don't stand. So the process can start, get as far as writing a port, and then fail to load a library and exit. The fix in the app is an AssemblyResolve handler, FromOwnFolder, which loads the DLL from the program's own directory.

In the test I want to wait a few seconds after the port check. Then I run pgrep -f with the test dir followed by safesurf.exe and assert that it exits with 0, which means a matching process is still running. Reading the port file would only repeat the check the helper already does. A process-list check directly pins down that SafeSurf survived. The fixed wait is a bit crude, but it gives a failed library load time to end the process.